A parse run (compile only) currently checks each batch of a script on its own and rolls it back before the next batch runs. So a script whose later batches use an object that an earlier batch creates fails to parse even though it would deploy fine. A parse should treat the script as a whole, still leave the database unchanged, and fail only the batches that really are bad. Separately, pressing Stop while a script is running leaves that script shown as Executing. It should be shown as Canceled, both in serial and in parallel runs.

Today ExecuteScript splits the script text on the batch separator and hands each non-empty batch to ExecuteBatch. When m_compileOnly is set, ExecuteBatch opens a transaction for that one batch and always rolls it back. A script like "create table parsed; GO; insert into parsed" therefore fails in a parse, because the table is gone by the time the insert runs. The existing test only used single-batch scripts, so it never caught this. The constructor's doc comment even says every batch runs in a rolled-back transaction, and that wording has to change to say every script does.

I want one transaction per script in parse mode, opened before the first batch and rolled back after the last. That lets each batch see what the earlier batches made, and the database still ends up unchanged. I'll fold the batch loop and the command execution into ExecuteScript so the transaction spans the loop. The PostgreSQL catch is that once a statement fails, the transaction is aborted and every later batch fails with "current transaction is aborted". That would bury the real syntax error under noise and change what ContinueExecuting means. So a failed batch must not poison the ones after it, probably by wrapping each batch in a savepoint and rolling back to it on error. The existing rules stay in place: ThreadAbortException is never swallowed, and only ContinueExecuting runs the remaining batches.

For Stop, the progress window aborts the thread running Execute, and Execute then aborts any live workers. It doesn't wait for them, and nothing changes the status of the script that was mid-run, so that script stays Executing. I'll Join each aborted worker so it has really stopped before I touch the results. Then, under the m_results lock and before CalculateStatistics, I'll mark every child result still in Executing as Canceled. Without the Join, a worker could still be writing a status while I read them.

The tests should pin both behaviours. For parse, I'll use a good multi-batch script whose insert depends on its own create, and a second script whose first batch is misspelled and whose later batches create and fill a table. The first should be Succeeded and the second Failed. The error should mention the syntax error but not an aborted transaction, and neither table should exist afterwards. For Stop, I'll run a sleeping script on two databases in Serial and in Parallel mode. I wait until it is Executing where expected, then abort the thread and join it. The first database should be Canceled. The second should be Canceled in parallel and still Pending in serial, where it never started. The test resets the global option afterwards so other tests aren't affected.